The class comment on GameEventManager is a plain // comment, so IntelliSense and generated API docs show nothing for the class. The explanation of string-named synchronous dispatch and tiered NotifyWithPriority/NotifyCallback behavior should appear wherever the class is documented, because callers depend on it.

GameEventManager carries an ordinary line comment above the class. It says events are string-named and dispatched synchronously. It says NotifyWithPriority runs priority subscribers tier by tier, lowest first. It also says that when waiting, a tier runs only after a handler in the previous tier calls NotifyCallback with the chain's args. Tooling ignores this kind of comment, so anyone hovering over the type or reading generated docs never learns about the wait-for-callback rule. That rule is the part most likely to trip up a handler author.

I'll turn the comment into an XML doc summary and keep the wording exactly as it is. The text is already accurate for the code, so rewording it would only add risk. Whether other public members, for example NotifyWithPriority or NotifyCallback, need similar summary blocks is still worth a look. Nothing here changes behavior, so no new test is needed beyond the build passing.